Hotkeys that combine more than one modifier, such as Ctrl+Shift+D or Ctrl+Alt+F, register with no modifier at all. Pressing the bare key fires the action, and the combination the user picked does nothing. Every mix of Alt, Control and Shift should register with each chosen modifier, so that multi-modifier bindings work as the user set them.

Right now the modifier comes from a switch on the hotkey's high word, (int)hotkey >> 16. It only matches when that word equals exactly one of Keys.Alt, Keys.Control or Keys.Shift shifted down. Keys.Control | Keys.D gives 2 and maps to Control. Ctrl+Shift gives a value that matches no case, so modifier stays 0. The low word, the virtual-key code, is then passed on by itself. The result is that a combined binding turns into a plain key.

Rather than adding cases for every combination, I'll test each flag on its own with a bitwise AND against hotkey and OR the matching KeyboardModifier value into modifier. This covers all eight mixes and keeps single-modifier behaviour the same. It assumes the KeyboardModifier values are distinct bit flags that can be OR'd together, which I should confirm where that enum is defined. The key-code masking further down stays the same. A test should check that Control|D gives Control alone with key 0x44, that Control|Shift|D gives both flags, that all three together works, and that a plain key gives 0.